When several checked reuse block revisions have no item GUID, they all end up treated as one reused block item. Only that single merged entry gets updated, and the other blocks are handled wrongly. Each revision without an item GUID should be updated as its own item.

Right now the view model casts ItemRevisions to IReuseBlockVaultSourceDataObject and groups them by ItemGUID. The point is that a reused block item shared by several checked objects is updated only once, inside a BeginUpdate/EndUpdate pair. The trouble is that every revision whose ItemGUID is null lands in one group, and every one whose ItemGUID is empty lands in another. Unrelated blocks get merged and are processed as a single item. I want to keep grouping by ItemGUID wherever it exists and fall back to RevisionGUID when string.IsNullOrEmpty reports it missing, so those revisions stay separate. A key collision between an item GUID and a revision GUID is very unlikely.

If RevisionGUID is also empty, those revisions would still collapse together, and that probably deserves a look. A test should check three things: two revisions with different RevisionGUIDs and no ItemGUID give two groups, revisions sharing an ItemGUID still give one group, and null and empty ItemGUID behave the same. I'll update the comment to match.